In the object pool manager, the static dictionary of pools carries the generic name `s_dictionary`. The private helper that creates a pool on demand is misspelled `CreateObjectPollIfNeeded`. Both names make the pooling code harder to read and search. They also clash with the naming cleanup being done in the statistics and upgrade code. I want both renamed so they say what they hold and do. Behaviour must not change: same pools, same prewarm rules, same clearing on destroy. The public `Prewarm` and `GetPool` signatures stay as they are.

The manager keeps one pool per prefab in a static `Dictionary<Component, ObjectPool>`. Because it is static, it outlives the manager until `OnDestroy` clears it. `Prewarm` and `GetPool` both go through a private helper. On the first request for a prefab, that helper makes a container GameObject named after the prefab, parents it under `s_parentTransform`, and adds a new `ObjectPool`. `GetPool` passes a prewarm of 0, so its pools start empty. In debug builds, `OnDestroy` logs each pool's `ToString()` before clearing the dictionary. Nothing here is broken. The trouble is that `s_dictionary` names the type rather than the purpose, and "Poll" in the helper's name is a typo for "Pool".

I will rename the field to `s_pools` and the helper to `CreateObjectPoolIfNeeded`, and change every use: the two call sites, the `ContainsKey`/`Add` pair, the indexer in `GetPool`, the debug loop, and the `Clear`. Both names are private to the class, so no outside caller should need changing. A quick search for the old names is still worth doing, in case anything reaches them through reflection or strings, which is unlikely. I am keeping the rest as it is: the prewarm-only-on-first-call behaviour, the container naming, and the clear in `OnDestroy`. Tightening any of that would be a behaviour change and does not belong in a rename. The public `Prewarm` and `GetPool` keep their names, so their callers are unaffected.

There is no new edge case. The change should compile and behave the same. If there are tests, they should confirm three things: `GetPool` returns the same pool for the same prefab on repeated calls, a second `Prewarm` does not add more copies, and the pools are empty again after the manager is destroyed.